In the property grid, a read-only property's editor becomes editable and tabbable whenever the lock state is refreshed, unless the lock value is 2. Whatever the lock state, the editor should honour the property's own read-only flag, so users can't change values they shouldn't.

The lock-refresh code sets the editor state for each lock state. When m_lockProperty.IntValue is 1, and in the final else branch, it sets m_typeEditor.ReadOnly to false and TabStop to true unconditionally. That overrides whatever read-only state the property itself carries. A property whose m_propertyValue.IsReadOnly is true gets an editable, focusable editor as soon as the lock is evaluated. The value-2 branch also sets the editor state, and I should check it before leaving it as it is.

The fix is to derive both settings from m_propertyValue.IsReadOnly in those two branches. ReadOnly takes the flag and TabStop takes its negation, so read-only properties stay uneditable and are skipped in tab order. Writable properties behave exactly as before. A test should cover a read-only property with lock values 1 and 0, and check that the editor stays read-only with TabStop off. A writable property with the same lock values should stay editable.